The wool mini-game test in the garden suite checks only the first level. It aims at two cans with a hand-tuned offset, then throws the remaining balls and waits a fixed number of seconds before checking the kitten's needs and the high-five animation. It never proves that clearing later levels awards stars or completes the first daily task, and it breaks whenever can layouts or timing shift. The test should clear several levels by aiming at every can, check the gold, progress bar, star sprites and daily-task flag after the fourth level, and wait on the kitten's actual state instead of a fixed delay.

Today the test finds the cans under "wool_level_0" and drags the ball toward them, alternating between two cans and adding a small sideways offset. It gives up once panel_wool_gold leaves "0" or after four throws. It checks the gold, bar2 value, level label and wool count, asserts that "wool_level_1" exists, throws the three remaining balls at a fixed point and waits 9 seconds. All of this rests on hand-tuned aim and a fixed delay, and it only ever covers level 0.

My plan is to loop over levels 0 through 3, look up each "wool_level_N" parent, and drag the ball at every TinCanScript child. Each drag keeps the ball's own height but uses the can's x and z, so aiming no longer depends on a tuned offset or on how many cans a level has. The level-0 assertion stays inside the loop so the old check still runs. After the fourth level I expect gold "4", a bar value of 0.4, panel_wool_star0 showing "star_full" and star1 "star_empty", and valided_task_1 equal to 1, which is the wool_1_star daily task.

Two things need checking. First, each level has to be instantiated by the time its Find runs. A one-second wait after each throw probably covers this, but if it doesn't, Find returns null and the test fails with a null reference rather than a clear assertion. Second, the star sprites need readable names, so I may need a Spr helper. The final throws now go to z = -6, away from the cans, so they are plain misses that end the game. I'll replace "wait 9" with Until on Kitten.curr_state reaching master_on, so the needs and high_five assertions run on a real state instead of a guessed delay.